Code that uses the string utility helpers cannot find a character's first or last position while ignoring occurrences inside string literals, and cannot peek at the next non-space character. Those capabilities are needed there so text scanning ignores quoted content, without reaching into the lower-level helpers directly.

Today StringUtilities exposes only ReplaceStart, which wraps S.IsMatchAt to swap a matching prefix. The underlying S helper already has IndexOfOutsideLiterals, LastIndexOfOutsideLiterals and NextNonSpaceChar. Callers elsewhere probably need those, either to find a delimiter such as a comma or paren that is not inside quotes, or to check what follows a position. I'll add thin expression-bodied forwarders in StringUtilities rather than copying the scanning logic, so literal handling lives in one place. The names say "Strings" instead of "Literals" to fit how callers think about it, but the behaviour is exactly what S provides.

The forwarders add no range checks on startIndex, so edge cases such as a negative or too-large start, unterminated quotes, and what NextNonSpaceChar returns at the end of the text all follow S. That still needs a look, and the callers in the other files need checking against it. Tests should cover a character inside quotes being skipped in both directions, a start index on either side of a literal, and NextNonSpaceChar skipping spaces and reaching the end.